In the gain/phase editor, pressing Up in the phase text box keeps raising the value past 180°, beyond where the phase slider ends. The phase entry should stop at 180° so the text box, the slider and the value sent to the device stay consistent.

The designer sets `udText_p.MaxValue` to 180000F while `MinValue` is 0F. The text box shows degrees ("0.000°"), and the slider `tb` seems to work in thousandths. So the 180000 limit looks like a unit mix-up: the text box's ceiling is effectively unbounded in degrees. Changing it to 180F matches the slider's end. I'm not clamping in the key handler instead, because the control already has a max-value property that is simply set wrong.

The test should start from 45° (Unused1 = 8) and press Up 40 times, which is more than enough to overshoot. It should then assert that the values settle at Unused1 32, `p.Value` 180 and `tb.Value` 180000, and that the device gain also reads 32. The existing offline check then begins at the slider's end. There, pressing Right on `tb` probably would not move it, so the test should press Left to prove the phase still changes locally while the device keeps the old value.